Printing the window ("Drukuj" button) gives the wrong picture. The page is supposed to show the program window as it looked when the user clicked print, scaled to fit the margins. What comes out is often the print dialog, or whatever covers the window during printing, or a half-redrawn window, because the capture happens after the dialog has opened. The printout should show the window exactly as it was at the moment of the click. Nothing else about printing should change: the same dialog, and the same scaling within the margins with the proportions kept.

Right now button3_Drukuj_Click attaches printDocument1 to printDialog1, shows the dialog, and calls Print if the result is OK. The screen capture happens later, inside printDocument1_PrintPage. That handler calls Refresh, intersects Bounds with the bounds of the current screen, copies that region from the screen into a bitmap, and draws it scaled into MarginBounds. By the time PrintPage runs, the dialog has been shown and closed and printing has started. The window may not have repainted, and other windows may sit on top of it. CopyFromScreen takes whatever pixels are on the screen at that moment, not the form itself, so the printout is unreliable.

I am moving the capture into the click handler, before the dialog opens. The Refresh, the visible-rectangle intersection and the CopyFromScreen go there, and the result is stored in a field, obrazOkna, which PrintPage reads. The using block around the bitmap encloses both the dialog and Print. Print runs synchronously, so the bitmap stays alive for every PrintPage call and is disposed afterwards. I thought about DrawToBitmap as an alternative, but it renders off-screen parts and may handle some controls differently. It would also change the "visible part only" behaviour the code deliberately has, so I keep CopyFromScreen.

Edge cases follow from this. After the using block ends, the field still points to a disposed bitmap. Anything that prints printDocument1 outside this click handler, for example a print preview, would therefore fail and probably needs a look. If the window is entirely off-screen, the intersection is empty and the Bitmap constructor throws. That was already true before and is worth guarding against. A manual test should check that a printout made right after the click matches the window and contains no dialog.